The StoneTests fixture gives the "40,3" reply a reward of ctype "resource" with id 99901. That does not match the reward shape the other tests now use. The fixture should describe the reward as an item_consume entry with id 3001, so the stone test checks rewards the same way the other tests do.

Right now the fake "40,3" response in StoneTests carries a reward list with one entry of ctype "resource", id 99901, num 800. The GhostTests exchange fixture moves from the same "resource"/99901 pair to "item_consume"/3001. So the test data across the suite is being aligned on one reward representation, probably because reward parsing or display now treats item_consume with id 3001 as the expected case. If I leave the stone fixture alone, it keeps testing a shape the other tests no longer model, and it could drift into passing or failing for the wrong reasons.

I'm only swapping ctype and id. num stays 800, and the rest of the "40,3" payload is untouched: the etid entries, item_id 511, is_can, and the empty wash_add. That way the test still checks the same flow. Any assertions later in this test that mention the reward's name or kind, rather than just its count, still need a look to confirm they expect the item_consume form.